The ChemGame quiz logic is full of casts that add nothing. Renderer array elements are cast back to Renderer before `.material` is used on them. The array-append helper calls cast every argument to `System.Type` or `System.Array`. A literal that is already a float is also cast to float. This noise makes the rod-fill, colour and atom-collection code harder to read and review. The goal is to strip the casts that restate a type the compiler already knows, so these paths are easier to maintain. Behaviour should stay exactly the same: same colours, same `_Fill` values, same arrays built.

Each time `tempRodRenderers` is walked to set `material.color` or the `_Fill` shader float, ChemGame first casts `tempRodRenderers[i]` to `UnityEngine.Renderer`. This happens in the selection-colour block, the fill-to-1 and fill-to-0.5 blocks, the Lerp toward 0.4, and the blink animation. In the Lerp line the cast shows up twice, once for the setter and once for the getter. The two `Boo.Lang.Runtime.RuntimeServices.AddArrays` calls also cast their arguments: `typeof(...)` to `System.Type`, and the existing and new arrays to `System.Array`. They then cast the result to `Renderer[]` or `AtomContainerClass[]`. The call that sets `_Fill` to 0.5 passes `(float)0.5f`, which is an `f` literal cast to float.

The element casts only help if `tempRodRenderers` is typed loosely, such as `object[]` or `Component[]`. My plan is to drop them, so I first need to confirm that its declaration is `UnityEngine.Renderer[]`. The unchanged code checks `.Length` and indexes it, which fits an array, but the declaration itself still needs a look. If it turns out to be anything else, removing the casts will not compile, and then the right move is to change the declaration, not to keep the casts. `cursorRenderers` is assigned from a cast to `Renderer[]`, so the declared type there is probably already `Renderer[]`.

For the `AddArrays` arguments, `typeof` already yields `System.Type`, and any typed array converts to `System.Array` implicitly. The argument casts therefore change neither overload resolution nor runtime behaviour, and I can remove them. The cast on the return value has to stay, because `AddArrays` returns a plain `Array`, and assigning that to a typed array field needs an explicit downcast. The element casts inside the new-array initialisers stay too. `(UnityEngine.Renderer) cursorRendererComponents[i]` is a real downcast from `Component`, because `GetComponentsInChildren(typeof(Renderer))` returns `Component[]`.

I am keeping the `AddArrays` helper rather than moving to a `List<T>` or `System.Array.Resize`. Switching would change how `cursorRenderers` and `gameData[i].atoms` are built, and this cleanup should be easy to verify as behaviour-neutral. `(float)1` stays as written, since it is not the redundant double-cast case.

I am not adding or changing any `null` handling. The existing `tempRodRenderers != null` guards stay where they are. Without the cast, a null element still fails on `.material` exactly as it did before. `material` still creates a per-renderer material instance on first access, as before, and I am not switching to `sharedMaterial`, because that would change which objects get tinted.

No other files should need edits, since only expression syntax inside method bodies changes. The main check is a clean compile, which proves `tempRodRenderers` has the type I assume. After that, a play test should look at a few things. Selecting an atom should colour its rods and atom with `gameData[selectedTypeID].color`. The answer path should set `_Fill` to 1 or 0.5. The hover Lerp should still ease toward 0.4. The blink should end with `_Fill` at 1. Each type's `atoms` array should gain one entry per matched atom, in the same order as before. The cursor renderer list should match the children of `cursorObj`.